The seasons premium screen fails to compile. It subscribes to the premium status with a named argument for "fire immediately" that the observable's Subscribe no longer accepts. The screen should build again and still show the current premium state as soon as it opens.

In this menu's setup, UserService.HasPremium is subscribed to OnPremiumStatusChanged and passes invokeOnSubscribe: true. Other menus in the codebase pass the same flag under different names, such as invokeOnSubscribe, invokeNow, or positionally. The parameter on the reactive Subscribe appears to be named invoke now, so the named argument here no longer resolves. The intent is unchanged: run the handler once right away so the activate button and labels match the current premium state before any change arrives. The right fix is to rename the argument to invoke: true and keep the value true, rather than dropping the flag. Dropping it would leave the panel stale until premium next flips.

The same rename has to go through the season panel, the daily tasks view (which deliberately keeps false for HasPremium) and the name editing screen. Positional calls still compile. A quick check should confirm the premium screen renders the correct state when it opens.